Two camera and video tests check screen text with a boolean substring assertion. When one fails, the report only says the condition was false, apart from the dumped text. They should use xUnit's dedicated substring assertion instead, so failures clearly show the expected text against the actual screen output.

In the photo test, after pressing Q and Z and scrolling the wheel, the screen dump is checked with Assert.True(s.Contains("Selfie"), s). The video test does the same with "REC  0:01" after a 1.5-second wait. Both work, but they only report a false condition with the whole string as the message. xUnit's Assert.Contains(expected, actual) for strings reports the expected substring and the actual string separately, so it reads better. It is probably what xUnit's analyzer recommends over Assert.True with Contains.

The rewrite keeps the same checks. It becomes a current-culture substring match rather than an ordinal one, and the two spaces in "REC 0:01" must stay exact. The expected value goes first and the actual string second. Swapping them would flip the meaning and the test would fail. The zoom, flash and file-count assertions stay as they are. No other file needs to change, and the tests should pass as before.